The fixed-width serializers for the DDD attachments are hard to read because their local variables have unclear names. In the V005 attachment writers, the taxpayer identifier is held in `jemcoitlje` and the shared record prefix in `preslik`. Elsewhere the same values are called `tf`, `dddddd`, `csddRoot` or `csddServiceData`. Some V006 writers already name the prefix `keyStart`. I want one clear, consistent naming scheme across these serializers so a reader can match records between attachments without decoding each file. The output must not change by a single character.

In this attachment-11 writer, two locals are computed once at the top: the taxpayer item from `GetEdpTaxPayer()`, and a prefix that concatenates that item, the four-character `PeriodEnd` year and "01". Every record then begins by resetting `s` to that prefix before appending the "010" attachment code, the record kind and the key slots. That covers the header, each country's deduction pairs, each country's 999 total pair and the grand-total pair. The code is correct. The trouble is that `jemcoitlje` and `preslik` say nothing to a reader, while the comment above the prefix already describes it as the key that identifies every line.

I'm renaming the prefix to `keyStart` because the V006 writers already use that name for the same concatenation, so the naming converges on something that exists instead of introducing a third term. For the taxpayer value I'll use `edp`, after `GetEdpTaxPayer`. `dddDdd` already follows the intended pattern in this file, so it stays as it is. I'm keeping this to a pure rename. Extracting a shared helper for the prefix is tempting since every writer repeats it, but it would mix a behavioural refactor into what should be a no-risk change.

The same rename has to reach the sibling V005 writers for attachments 12, 13 and 14, which build the identical prefix under the same two names. The V006 and V008 writers need their roots and body objects renamed to `typedRoot` and `dddDdd`. In V006 `idZavezanca` and `vrsta` remain as they are for now. Every occurrence has to be replaced, including the per-deduction, country-total and grand-total records here. A missed one would either fail to compile or, in a scope where a similar name exists, silently bind to the wrong value. Comments that talk about the prefix need a quick check so they still read correctly.

Because nothing semantic changes, a test should pin the exact bytes. It should serialize a representative Att11 with several countries and deductions, a country with no deductions, and an empty CountryList, then compare the output to output captured before the rename. Similar golden comparisons for the other renamed attachments would confirm that every record still starts with taxpayer, year and "01".